The test helpers can't yet back tests for the support-install list. A test has to be able to record an install of a given file at a chosen date for a chosen machine, the way the client records one. It also has to count arbitrary rows in the local database, not only installs of one filename. And a test needs to keep hold of, and be able to stop, the timer that acts on a dialog once it opens. Without these, the support and menu forms can't be tested end to end.

The helpers class currently has QuandoAbrir. It starts a WinForms timer that waits for a matching form and runs an action on it, but it returns nothing, so a caller can never stop or inspect that timer. It also has Instalacoes, which runs one fixed count query over suporte by filename. New tests for formSuporte need different counts and need to seed installs with distinct dates, sorted newest first. A test that drives the menu's configuration dialog may also want the timer back.

I'll make QuandoAbrir return the timer it started. That costs existing callers nothing, since they can ignore the value. I'll turn the query into a general Conta(sql, valor) that always binds @valor, even when valor is null, and rewrite Instalacoes on top of it so current tests keep passing unchanged. Adding one more bespoke query method per count would just pile up copies of the connection code.

For seeding, I don't want to insert rows by hand with guessed column values. Instalacao writes an empty file named after the install into a fresh folder from PastaNova, sets its last-write time to the wanted moment, and lets MainMod.UpdateSuporteDB record it with the machine name. That keeps the stored date and format whatever the client itself produces, which is what the grid's date-ordering assertions depend on. Each call uses a new folder, so the same name can be recorded twice with different dates. The support tests should check the order, the delete after confirmation, and that a refresh picks up a later install.